The scene-tree acts describe the same states with different status names (Continue, Process, Enter, Fail, Failure, Complete, Done), in both the component status and the behavior result. I want one consistent vocabulary across all acts so they read alike, with no change in behavior.

This act hands the prefab to Lua through fl.Action and passes the context's CallBack. On start it marks the context as still going with CompStatus.Continue. CallBack sets CompStatus.Failure, which here really means "finished", and OnUpdate maps that to BehaviorStatus.Success. Otherwise it returns BehaviorStatus.Continue. Other acts use Process/Enter for the running state, Fail/Failure for the error state and Complete for success, and they return Running, Done or Fail. So "running" is spelled three ways. I am mapping everything onto one set: CompStatus.RUNING, FAILURE and COMPLETE, and BehaviorStatus.Running, Success and Failure. The RUNING spelling is odd, but it has to match the enum member exactly.

This is a pure rename. I keep the inverted "FAILURE means done" convention here and in the sibling waits rather than mixing a semantic change into it. As before, the act never ends if Lua never calls CallBack. The enum definitions and every other act that uses the old names have to move too, or the build breaks. I still need to check callers outside the scene tree. A test should confirm that this act reports Running until the callback fires and Success afterwards.